The line chart's x-axis label click handling no longer builds against the updated shared chart types: the date member of the x-axis type enum is now named differently. Clicking the axis labels should still open the inspector under the date or numeric axis name.

Today, when the mouse point falls inside the label panel (its ActualWidth and ActualHeight, with a 5-pixel margin), the behavior chooses an inspector name. If multiChart.XAxisType equals ChartXAxisType.DateTime it uses DataChartControlExtensions.XAxisDateName, otherwise XAxisNumericName, and passes that to InspectProperty with multiChart.XAxis and multiChart.AssociatedAnalysis. The shared enums are being renamed across the chart code, for example ElapsedOptions, OfmLineType and DateRangeOptions. The date member of ChartXAxisType is now Date, so the old reference breaks. The type probably also needs the Charts.Common.DataCache namespace imported here, which I still need to confirm.

I'll follow the new name directly rather than add an alias or keep a compatibility member. The other call sites are moving to the new names too, and a second name would keep two spellings alive. The hit-test bounds and the numeric fallback stay as they are. A test should check that clicking the label panel of a date-axis chart inspects under XAxisDateName, and that a numeric-axis chart inspects under XAxisNumericName.